The command bar collection reports the wrong contents. After adding or removing command bars, Count does not match what was added or removed, and reading by index fails or returns the wrong entry. Count and the indexer should reflect the command bars the collection actually holds.

Right now Count returns items.Count and the indexer's getter returns items[index] cast to ICommandBar. The comment above the indexer admits the problem: Add, AddRange, Remove and RemoveAll never touch the items list, because they work on the child controls. So the two views drift apart. Count probably stays at whatever items holds, likely zero, and reading any index either throws or returns something stale. The lowest-risk fix is to have both readers use this.Controls, since that is the store the mutators already keep up to date. Rewriting all four mutators to keep items in sync would be a larger change. I am leaving the setter alone. It still writes to items, so it will still disagree with the getter, and that needs its own look.

Reading from Controls has two edge cases. If anything other than an ICommandBar ever lands in Controls, the cast will throw. Index order also follows Controls order, which can probably shift if the z-order changes. I should check that only command bars are added there. A test should add several bars and check that Count matches and that each index returns the expected bar. It should then remove one and check that Count drops by one and the indexer no longer returns the removed bar.